The first Welvalio boss-rail phase (BossRail1) has no character intro before the fight. Players should see the Welvalio intro card, with the game paused while it plays, and the fight should resume only once the intro clip finishes. The mission test should cover this sequence instead of jumping straight into the weak-spot shooting after a few frames.

The BossRail1 test currently builds the phase from its follower, Welvalio controller and weak-spot data. It runs 15 frames and then shoots the weak spot, so nothing shows the boss before the fight. I want the phase to own an intro, a WelvalioIntro with a parent object that the shown CharacterIntroWelvalio is placed under. Timing should stay paused until that intro's clip fires its end event. I am driving completion by calling OnComplete directly, the way the animation event would. Running frames alone will not advance a paused game, so waiting on the clip length is not an option.

In the test I give the phase m_Intro and an IntroParent, then run 90 frames so the intro has time to spawn. I look up the CharacterIntroWelvalio under the parent and assert that TimingManager.IsPaused is true. After calling OnComplete I assert that IsPaused is false, run 60 more frames, and then do the existing playpoints and hit-count checks. The phase has to pause on entry and resume on completion. It probably also needs to tolerate a missing intro, and whether it does still needs a look.